When a stiffener is run through the load-set calculation, the material behind the Cs coefficient's R_eH dependency is found from the stiffener's location id, not from the material the stiffener is actually checked with. A stiffener whose location id does not match its own library material can therefore get the wrong yield stress in its dependency trail, or no material at all. This blocks a plain test, such as a bottom longitudinal of material 7 (R_eH 315) in a ballast tank under a static load set.

Both the static and the dynamic paths should report the stiffener's own criteria material and its yield strength.

Today the calculator resolves a MaterialModel once, before it branches on load type, by calling MaterialDataModelUtil.GetMaterial(Stiffener.Location.Id). The result is used in four places. In the static branch and in the per-load-case dynamic branch, c_s takes material.ReH as a dependency under "1-1-4/Table 3". In both branches, when the load condition is HeavyBallast, PartBallast, PartCargo or NoCargo, a fresh DataAttribute built from material.ReH.Value is added, labelled "Specified minimum yield stress for plate, R_eH". Nothing else in these hunks reads the material. The actual scantling work goes through BestScantling.MaterialProperties, whose YieldStressFactor sits right next to the ReH dependency.

The problem is the key. A location id describes where the stiffener sits, not what it is made of. Keying a material lookup on it only works if the two ids happen to line up. When they differ, the trail shows some other material's R_eH next to a yield stress factor taken from the stiffener's real material, and the report contradicts itself. When there is no match, the lookup probably returns null. Because it runs before the routine-load check, even routine loads would then be exposed to it, although they never reach the ReH lines. A test that builds a stiffener from the project library (material 7, profile 5) and drives it through a static load set has no reason to make a location id double as a material id.

The stiffener already carries what it is checked with, so I ask it for its criteria material through Stiffener.GetCriteriaMaterial(). I could instead patch the lookup to fall back, or pass a material id into the calculator. But that would add a second path to the material alongside the one the criteria already use, and the whole point is that the dependency should describe the same material as YieldStressFactor. The model this returns exposes the yield stress as YieldStrength, not ReH. So all four references change: the two AddDependency calls pass material.YieldStrength, and the two DataAttribute constructions read material.YieldStrength.Value. The description text and the "1-1-4/Table 3" reference stay the same, so the report still reads R_eH. The comment about looking the material up once and reusing it in both branches still holds.

Edge cases: the lookup stays outside the routine-load branch, so GetCriteriaMaterial must not throw for a stiffener with no attached panel or no profile material. I still need to check how it behaves in those cases. The ballast and cargo conditional is untouched, so the extra R_eH attribute still appears only for those four condition types. I also want to confirm that YieldStrength is a DataAttribute<double> compatible with AddDependency, the way ReH was.

Other pieces move with this. The test helper that builds the bottom longitudinal is split out as a static BottomLongitudinal(profileType), so a second fixture can reuse it with a T profile. The calculator also gets named accessors such as Stiffener, BestScantling and LocalScantling over its stored inputs, which these branches already use.

The new test should drive a T 400 x 20 bottom longitudinal in a ballast tank through a static load set with no design bending moments. It should check that exactly one intermediate load set results, and that its total pressure equals the static liquid pressure at z 5 m, 1.025·g·(15 + 0.76 − 5). It would be worth also asserting that the Cs dependency carries 315 from material 7, since that is the value the old location-keyed lookup could not guarantee.